The report's call to the evlavo57a program looks for it in the "rentetix" assembly, but the program does not live there. The call has to resolve to evlavo57a's real location, so the company name, logo path and related values get filled in.

Right now the procedure builds a 14-element args array with AV9Ec, AV10FilCod, AV8CMEmpNomFa, Gx_msg, the program name and description, empty slots, AV18OK, AV12V1 and AV11UsuNom. It then calls ClassLoader.Execute with the assembly name "rentetix" and the class "GeneXus.Programs.evlavo57a". The loader looks up the class inside the named assembly, so if evlavo57a is built into "fldcmpro" the call points at the wrong place. Per the comment, the values are copied back only when evlavo57a returns the full 14-element array. Otherwise the company, logo path, program name and OK flag keep their earlier values, and the report heading can come out blank or stale with no visible error.

The fix is to change only the assembly argument to "fldcmpro". The class name, constructor arguments, method name and args layout all stay the same. Other ClassLoader.Execute calls that still point to "rentetix" for programs that moved probably need a look too. A test should check that the call actually reaches evlavo57a and that AV8CMEmpNomFa and AV18OK come back populated.